If icon animation is stopped while the icons are still fading in, the fade-in is only paused, not cancelled. Stopping should end any fade-in in progress so the fade-out runs cleanly and no leftover fade-in state resumes later.

Right now the method that starts the fade-out (StopIconAnimation, per the Update comment), when isActive is true, sets isFadeOut and resets each iconState's backImageAlpha to 0. It never touches isFadeIn or timeCounter. Update only runs the fade-in branch when isFadeOut is false. So a fade-in that is interrupted stays frozen with isFadeIn still true and timeCounter holding its partial progress. Once the fade-out finishes and isFadeOut is probably cleared, that stale fade-in could pick up again mid-way. It would also drive the fade-out from a timer that doesn't start at zero.

I'd rather cancel the fade-in right where the stop happens than add more checks to Update. In the stop path, if isFadeIn is set, I clear it and reset timeCounter to TimeSpan.Zero. That way the fade-out timing starts fresh, and no fade-in is left to resume. If no fade-in is running, timeCounter stays as it is. I still need to check whether the fade-out code resets timeCounter itself. I'll update the Update comment to say the stop cancels the fade-in rather than freezing it. A test should stop the animation in the middle of a fade-in. It should then check that isFadeIn is false and the timer is zero, and that after the fade-out completes the fade-in does not restart.